The two GetAge overloads in the Usual namespace are harder to read than they need to be. The first one declares an age string and sets it to empty, assigns it once from a long conditional chain, and then just returns it. The second one calls the server's clock "ryTime", which is the same name the first overload uses for the admission-time argument. That makes it look as if both measure against the same moment. Please tidy both methods so the names say what they hold. Every age string they return must stay exactly as it is today.

In the two-argument GetAge, the variable `age` is set to string.Empty, then overwritten by a single nested conditional, and then returned. That conditional gives years when timeSpan.Days is over 365, days when Days is over 0, then hours, then minutes, and finally the fixed "10分". The empty starting value is never read. Returning the conditional directly says the same thing with less noise. The thresholds stay as they are, including the `> 365` check, so exactly 365 days still gives "365天". A gap under a minute or a negative gap still falls through to "10分".

In the one-argument overload, the variable holding the result of DbHelperOra.GetServerTime() is named `ryTime`. It is the server's current time, not an admission time, so I'll rename it to `serverTime` and update the subtraction that uses it. `age` is again pre-set to empty and then reassigned before it is ever read. I'll declare it where the year part is first computed and keep the later `+=` lines for months and days unchanged. It has to stay a local built up step by step, because the three parts are concatenated. The 365-day years, the 30-day months and the dropping of zero parts are not touched. A birthday at or after the server time, or under one day old, still returns an empty string.

No signatures change, so callers shouldn't need edits. The same kind of cleanup applies elsewhere in the project: unused locals and misleading names such as `year` in getDoctorName. A test should fix the boundaries of the two-argument form: 365 days gives "365天", 366 days gives "1岁", a few hours gives hours, and a few seconds gives "10分". For the server-time form, 400 days should still give 1岁1月5天. That test needs either a controllable server clock or a check of the day arithmetic on its own.